Several rendering components pass MudBlazor parameters such as Dense, AlignItems and Justify with nullable casts like (bool?) and (Justify?). The casts add clutter and wrongly suggest the parameters are nullable. The values should be passed plainly and consistently across all components, with the same rendered output.

This popup builds its email list and action row by hand with the render tree builder. The list item gets Dense as (bool?)true, and the action MudStack gets AlignItems.Center and Justify.SpaceBetween cast to their nullable forms. AddComponentParameter probably takes the value as an object. Boxing a nullable that has a value yields the same boxed value as boxing the plain value, so the casts probably do nothing at runtime. They are noise, and they hint at a nullable parameter type that MudStack and MudListItem may not declare. I plan to drop the casts and pass the plain values.

The other files carry the same pattern on MudStack Justify and AlignItems, including one that uses AddAttribute rather than AddComponentParameter. I should remove the casts there as well so the style stays uniform, and search the rest of the project for leftovers. Sequence numbers and parameter names stay as they are. A render test should pin down that MudStack still receives Row, AlignItems.Center and Justify.SpaceBetween, and that each email item still renders dense.